Two camera problems in play. On the boss level the view should stay locked on the boss from the start and ignore the mouse, but today only a test sets that fixed view by hand on an unrelated level. Also, when a cinematic moves the player, the camera rig snaps back to its old heading instead of turning toward where the player now is. Both make the scenes feel broken.

The current rig test loads level 0, then sets Player.trulyFixed and a Direction of (90, 20, 0) by hand, and checks for a fixed offset. That proves the mechanism works, but no level actually uses it. The boss level is where the lock is wanted, so the level builder should set trulyFixed and a Direction of yaw 0, pitch 10 on the player. The test then loads level 4 and checks that the rig starts Behind. After a mouse move, it checks that the offset equals Behind rotated by Euler(Direction.y − 20, Direction.x, 0). Expressing the expectation through Direction keeps the test valid if the builder's angles change later.

For cinematics, CinematicMoment clears hijackedForCinematic as soon as the end trigger releases it, and the rig then blends from wherever it was. I'll record the player's position when the hijack starts. If the position differs at release, I'll set a flag on PlayerCameraRig so it turns toward the player while blending back. A player who never moves keeps today's behaviour, which the existing test still covers by checking that the rig returns to Behind. The new test holds W on level 1 for 130 frames and then waits for release. It then asserts that the rig rotates more than 20 degrees over the next 30 frames.